Enemy_E's forward movement is meant to keep it inside the play box, but an enemy that steps just past the x or z edge freezes for good, even after it turns back. One that descends outside the x range never moves at all. Enemies should stop at the edge and move back in.

Right now, in the moveFlag branch, the check runs on the current position: a step of moveSpeed * Time.deltaTime along minus forward is applied only when the position is already within x -29 to 29 and z -6 to 26. Nothing checks where the step ends. An enemy at 28.9 can land past 29, and from then on the condition is false for every frame. A later turn that points it inward does not help, and an enemy that arrives outside the x range is stuck from the start. I will compute the next position first, test that, and assign it. That keeps the enemy from leaving the box, so it halts at the edge.

For enemies already outside on x, I will also allow a step that brings next.x closer to the range, even if it does not land inside yet. For z, the step still has to end within -6 to 26. The test should place one enemy at 28.9 with a 180° turn range and assert that its x stays between 28.9 and 29 and later drops below 28. It should also check that a second enemy starting at -29.5 and facing outward, so that its steps along minus forward head inward, ends up above -29.